A spreading biome tile currently reaches the wrong tiles. Some of the tiles it names sit two rows away, while some true hex neighbours are left out. Contamination should spread only to tiles that actually touch the source tile, so the spread looks right on the interlocking grid. A scene test should guard against regressions.

In contaminate, the neighbour loop runs rows from row-2 to row+2 and runs the column window on one side, chosen by offset. It skips the extra column (col+1 when offset, col-1 otherwise) when that row's parity differs from the source's. That is backwards. On the interlocking layout, a tile in the same-parity row lies two rows away in that extra column, and that is not adjacent. I'll flip the check so the extra column is skipped when parity matches. The clamping to the grid edges stays as it is. Separately, contaminate turns on one effect but never turns off dust, snow or rain, so a retyped tile could show two effects. I'll deactivate all three first.

The scene test should call contaminate on every tile and check that each returned coordinate maps, via row*10+col, to a tile between 50 and 60 units away, which is about one hex step. Because contaminate mutates the tiles, the enemy-spawn test in PlayTests probably needs a look. It may depend on which biome sits under the player. Placing the player on a known desert tile before clicking would make it deterministic.